In the calibration kit dialog, opening it resets the line type. The read-only line type combo always shows the first entry, and because selecting that entry fires the change handler, LineType and CalMethod are overwritten from it. The combo should show the entry matching the current line type and leave LineType and CalMethod as they were. Separately, restoring factory coefficients for checked kits in the non-dispersive case resets waveguide SSLT kits, when that list shows coaxial kits. The coaxial kits that were checked should be reset instead.

At present the setup clears lineTypeSel, refills it from LineTCalM.LineTypeList(), and sets SelectedIndex to 0. Going from -1 to 0 raises SelectedIndexChanged. Its handler, lineTypeSel_SelectedIndexChanged, re-derives LineType and CalMethod from entry 0 and rebuilds the kit list, and only then is the combo disabled. The dialog therefore throws away whatever line type it was opened with. I want to find the index whose LineTCalM.DecodeLineType(i) equals the current LineType, falling back to 0 if nothing matches. I then set SelectedIndex with the handler detached and reattach it afterwards. Calling the handler and then restoring LineType by hand would be fragile, so I won't do that. Because the handler no longer runs, the kit list is not rebuilt by it. I need to check that the setup code after this point rebuilds it. An empty LineTypeList still throws on index 0, as before.

In the non-dispersive branch of the factory-restore loop, each checked index n goes through Connector.DecodeWaveguideSSL and indexes SSLTWaveGuideKits. The list in that mode contains coaxial kits, so the wrong kits get reset. I'll decode n with saveList.DecodeCoaxSSL into SSLTId. I then map it through AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId before indexing SSLTCoaxKits. That matches how coaxial kits are addressed, which I should confirm in the other branches.

Tests should cover three things. Opening the dialog with a non-first line type keeps LineType and CalMethod and shows the matching entry. A LineType that matches no entry falls back to index 0. Restoring factory coefficients with checked non-dispersive entries resets the corresponding coaxial kits and leaves the waveguide kits untouched.